The GUI code still sits in the old CyleNia.BridaNo namespace. It imports namespaces such as CyleNia.ZenbeLio.TopListRequest as if they were namespaces, when TopListRequest is a type under CyleNia.ZenbeLio. It also carries stale imports like AquaTester and CyleNia.SymbolMapping. The GUI should live under CyleNia.TIProGUI and its imports should match what the project actually provides, so that TopListForm and its neighbours compile cleanly.

Right now TopListForm is declared in CyleNia.BridaNo. It pulls in the Surfer types from CyleNia.BridaNo.Surfer. It also imports CyleNia.ZenbeLio.TopListRequest and CyleNia.ZenbeLio.ListFilter as namespaces. The form implements TopListRequest.Listener, and I treat TopListRequest as a type in CyleNia.ZenbeLio, not as a namespace. That makes the using line the wrong form: I need a using static on CyleNia.ZenbeLio.TopListRequest so its nested members resolve. The imports for AquaTester, INIcapsulate, ProviderDefined, SymbolMapping and ListFilter look unused in this form. I plan to drop them, though I should still confirm that nothing in the rest of TopListForm depends on them.

I am doing the rename across the whole assembly in one pass rather than aliasing the old namespace. The Surfer types, SymbolLinkingChannelsForm, NumericTextBox, Charts, RealTimeStockRaceForm and its designer file all have to move to CyleNia.TIProGUI together. If they don't, cross-references will break. The designer's global::...Properties.Resources paths need updating too, and probably the project's root namespace and the .resx names need a look. The check that matters is that the solution builds. Beyond that, the form's layout save and restore should still work, and any persisted type names that embed the namespace should still be checked.